The tutorial tests do not reach the tutorial the way a player does. They load the intro scene directly, or jump straight to the tutorial scene, so they skip the entrance and the in-between scene a new player passes through on first launch. The "only once" check also fakes a later intro by resetting the loader target and activating the loader by hand. The tests should start from a real first launch and reach the tutorial through the intro's taps. They should also show that a later launch goes to the main scene. Otherwise the tests can pass while the real first-run flow is broken.

Right now `LoadTutorial` calls `Load(2)` and then `SceneManager.LoadScene(12)`. Every test that uses it therefore starts in "12.Tutorial" without the intro's bag tap, without the pet waking, and without the tap to continue. `A2_TapTheBagThePetWakesAndTheTapToContinueGoesToTheTutorialOnce` does run the intro taps, but it also starts at `Load(2)`. Its "once" half then sets `MedjuScenaLoader.sceneForLoadMedjuscena = 3`, reloads scene 2, switches `loaderIntro` on by hand, and checks that the value stays 3. That only shows the intro doesn't overwrite a value the test planted itself. It says nothing about how a later launch actually behaves.

I'll route everything through the entrance. A `FirstLaunch` helper does `Load(0)` and steps frames until the active build index is 2, capped at 200 frames. It asserts that it got there and lets the intro settle for a second. `LoadTutorial` then runs the player's steps: tap "IntroCollider", wait 4.5s, assert `tapToContinue` is active, tap again. It steps frames, capped at 300, until build index 12 is active, and asserts the scene name "12.Tutorial". Asserting after each bounded loop keeps a broken transition from showing up as a vague failure later on.

Since `LoadTutorial` now covers the whole intro path, the A2 test can call it and keep only its specific assertions: the "tutorialScena" pref is "sss" and the loader target is 12. For the "once" part I want to check what the entrance records, which is that "introScena" is "sss". Then I call `Relaunch()` and expect `sceneForLoadMedjuscena` to be 3, meaning the main scene. This relies on `Relaunch` existing in the `GameTest` base and keeping PlayerPrefs across the restart. Because no other file is changing, I still need to confirm that. The frame caps are guesses at how long the entrance and in-between scenes take, and I should check them against the actual scene timings. `A2_SecondTapBeforeThePetWakesDoesNothing` swaps its `Load(2)` plus one-second run for `FirstLaunch()`, which ends the same way, with the intro active after a one-second settle.

The tests should pin down four things. A fresh launch reaches the intro and then the tutorial only through the real taps. The tutorial pref and the loader target are set. The entrance marks the intro as seen. A relaunch targets scene 3 rather than replaying the intro. The other tutorial tests pick up the longer path automatically through `LoadTutorial`. They get slower, but they now exercise the state the real flow leaves behind.